The generated API classes, including the one for the appliance TLS manual-parameters services operations, wrap every client call in a cast to ApiResponse of the expected type. They also cast that response again to IApiResponse before passing it to ExceptionFactory. The casts add nothing, make already long lines harder to read, and hide what the client methods actually return. The goal is for these call sites to read cleanly and use the client's results as they are. Behaviour must not change: the same request, the same factory check, and the same response returned to callers.

In this class, each of the operations does the same thing: ApplianceTlsManualParametersServicesDeleteTask, Get, List and SetTask, each in a sync and an async form. It calls this.Client or this.AsynchronousClient with Delete, Get or Put, casts the result to EvteTo.Binding.OpenApi.Client.ApiResponse of the model type, and stores it in a var. If ExceptionFactory is set, it then casts that same local to IApiResponse and passes it in with the operation name. The response is finally returned, and its Data is used by the non-WithHttpInfo wrappers.

Both casts look redundant. In the serial-port and services classes I am changing alongside this one, the call results are assigned to explicitly typed ApiResponse of T locals through the same cast. Those locals are already handed straight to ExceptionFactory, for example in VcenterVmHardwareSerialCreate. That only compiles if ExceptionFactory accepts such a value directly. So I will drop the leading cast on every client call, and the IApiResponse cast on every factory call, in this file.

I need to be careful with var here. The casts currently pin the local's type. Once they are gone, var takes the declared return type of Client.Get, Delete and Put, and of the awaited GetAsync, DeleteAsync and PutAsync. If any of those is declared as an interface, the local's type changes. The return statements of the WithHttpInfo methods would then stop compiling or would need a conversion. The sibling files suggest the return type is ApiResponse of T, but I still need to check the synchronous and asynchronous client interfaces before relying on it. An alternative is to spell the type out on the left, as the other files do. I will keep var, because this file already uses it. If the return types are what I expect, the inferred type is identical to today's.

The await case needs a moment of thought too. The cast currently applies to the whole awaited expression, including ConfigureAwait(false), so it acts on the task's result, not on the task. Removing it leaves the await and ConfigureAwait exactly as they are, and cancellation behaviour does not change. The comments near each check still hold, because the order does not change: request first, then the factory check. They explain that for the vmw-task=true DELETE and PUT the server may already have started the task when the factory throws, and I leave them untouched. If the client returns an ApiResponse of T, the old cast was an identity conversion and could never fail at run time. Removing it therefore takes away no error path a caller could have seen.

Other API classes follow the same pattern, and the wider cleanup covers them too. In the serial and services files only the leading cast is present, because their factory calls already pass the typed local. I will not touch request construction, paths, operation names or path and query handling. Anything else still casting client results, in files I have not yet gone over, should be found with a search over the Api namespace.

The build is the main check. A test should pin down that each operation, sync and async, still passes its exact operation name and the very same response instance to a stub ExceptionFactory. It should cover both a factory that returns null and one that throws. It should also check that the WithHttpInfo methods return that instance unchanged, with Data intact, for the TLS Info and ListResult models and for the string task id.